The C# migration test needs to show that a class named Base survives migration unchanged. C# keywords are case-sensitive, so Base is not the keyword base and must not be renamed. Today nothing checks this, so a case-folding rename could slip in unnoticed.

The test migrates the same sample project to VB and to C# through MigrateProject. For C# it already checks renames that really collide with identifiers: size becomes size_Renamed_Field, and end, Value and value stay as they are. Nothing yet checks the class Base. In a case-insensitive target like VB, Base could be read as a clash with a reserved word. In C# only the lowercase base is reserved, so Base has to come through as is.

I am adding one assertion on cs[0]: it must contain the class declaration with the exact name "Base" and the public modifier. I match the declaration head rather than the whole class body, so the check fails only if the name or modifier changes. A short comment will say why the name is expected unchanged. The keyword handling for C# probably already compares case-sensitively, but I still need to confirm that, since this assertion depends on it.